In every business object, setting LastModifiedDate through the generic SetProperty path converts the value to UTC and then hands it to a property setter that is said to convert again. The comments explaining this contradict each other. UTC normalisation should happen in one place, with the stored result unchanged.

Today the non-null branch in each SetProperty handler calls Convert.ChangeType to get a DateTime, then calls ToUniversalTime, then assigns the result to LastModifiedDate. The surrounding comments say the setter also calls ToUniversalTime. So this first conversion only does work the setter already does. The comments disagree with each other: one claims an Unspecified value is treated as local "both times", while another says the first conversion makes the Kind Utc, so the setter's call does nothing. The second reading is the right one. Rather than fix fourteen slightly different comments, I'll drop the pre-conversion and the comments and pass the converted DateTime straight to the setter. That leaves the setter as the only place that normalises to UTC.

This only holds if each LastModifiedDate setter really calls ToUniversalTime, so I still need to check that in every class, including the files I haven't opened yet. The DBNull branch stays as it is. Tests should call SetProperty("LastModifiedDate", value) with Local, Unspecified and Utc values. Each should store the same instant as assigning the property directly, for example 10:00 local at UTC+2 stored as 08:00, not 06:00.